The shading and compositing helpers in the PCL renderer carry names that say nothing about their job. The class that rasterizes shadings is called ViewSet, the surface compositing class is PageSet, the renderer callback class is EditorHelper, and the charstring operand stack is NodeStack. Anyone reading the Coons and tensor patch mesh readers has to guess what ViewSet.CheckQueue has to do with shading. The classes should be renamed after what they do, with no change in behaviour.

In ReadCoonsPatchMesh and ReadTensorPatchMesh, the colorValues and tempColorValues buffers come from ViewSet.CheckQueue<double>(4, GraphicShading.ValueCount). Judging by the call, that returns four arrays of per-vertex colour components, one per patch corner. The helper itself is fine. The problem is that ViewSet is the class that also runs OrderProcess on shadings and extends them by its Extent constant, so the name hides that it is the shading rasterizer. I'm renaming that class to ShadingRasterizer, PageSet to SurfaceCompositor, EditorHelper to SurfaceGraphicRenderer and NodeStack to NumberStack. In this file the only edits are the four CheckQueue call sites, two in each patch mesh reader.

I'm renaming only the classes, not the methods. Odd method names like CheckQueue, OrderProcess and Build stay as they are for now, to keep this change to a mechanical type rename that is easy to review. Method renames can come later. Every reference across the project has to move together, including PageSet.Build inside the rasterizer itself and the calls in the renderer. Anything that finds these types by name, through reflection or string lookups, still needs a check. Nothing should behave differently, so no new test is needed. A clean build and the existing rendering tests for Coons (type 6) and tensor (type 7) patch shadings should give byte-identical output.